The load-cell calibration view model breaks the project's naming conventions: one backing field starts with an uppercase letter, and the channel-update handler spells "UI" in full capitals instead of "Ui". Bring both names in line with the rest of the UI code, which is getting the same cleanup, without changing behaviour.

Almost every `[ObservableProperty]` field in `LoadCellCalibrationViewModel` is lower camel case after the underscore, such as `_loadCellVoltage` and `_procedureButtonText`. `_TorqueValue` is the odd one. The private handler `OnUpdateUIChannels` also handles a message type spelled `UpdateUiChannels`, so the two spellings clash. I am renaming the field to `_torqueValue` and the handler to `OnUpdateUiChannels`, and updating the handler's registration in `OnActivated` to match. The handler's body, including its `Single` lookup on `_voltageChannel`, stays as it is.

The main risk is the generated property. The toolkit drops the leading underscore and capitalises the first letter, so both spellings should still produce `TorqueValue`, and XAML bindings and other callers should be unaffected. A build is the real check. It would also help to bind or read `TorqueValue` once and confirm that change notifications still fire. Because the handler is private and only referenced in `OnActivated`, renaming it is a local change.